The XmlReportForm still refers to the master-record info type through the old EntityObjects namespace. That type now lives under Facturak.Entity, so the form no longer matches the rest of the solution. It should use the relocated type so the project builds and stays consistent.

XmlReportForm holds a private maestraInfo field with a getter and a setter. All three are typed as EntityObjects.CLS_gMaestraInfo. The setter's doc comment says it must be called before the form loads, because the Load handler reads the stored XML from that value. CLS_gMaestraInfo is probably now exposed from the Facturak.Entity namespace, so the old qualification either fails to resolve or points at a stale copy. The fix is to requalify the field, GetMaestraInfo's return type and SetMaestraInfo's parameter as Facturak.Entity.CLS_gMaestraInfo. I am not changing any behavior or accessor shape, and I am not adding an Imports alias.

Callers that build a CLS_gMaestraInfo and pass it to SetMaestraInfo must construct the Facturak.Entity type, or the call will not compile. I still need to check those callers and the project reference to the assembly that holds Facturak.Entity. The Load handler body may also name the old namespace and needs a look. A test should open the form with a populated info object and confirm that the stored XML still loads.